Opponent cars always start a race with the same fixed nitro stock, whatever the level's AI table (or the server's, in an award match) says. Each opponent should get the nitro count set in its AI info, and a restart should restore that same per-car count. Without this, levels cannot tune opponent difficulty through nitro, and a retried race does not play out like the first one.

In setup, an auto-driven WMCar builds its Prop_NitroAI with a hard-coded constant of 3 rather than anything from the car's data. The vehicle info built from an AIInfo carries only engine data today, so I am adding an n2oCount taken from ai.mAIN2OAmount. Setup then passes info.n2oCount. For the hero the field is probably 0, but the hero takes the other branch, so that does not matter there. In the reset path, stockNitro.Reset() alone may not restore the starting stock after it has been spent. So I refill it from register.vehicle.n2oCount, and I zero the eaten nitro with eatNitro.Refresh(0). I should check how Refresh behaves on the hero's non-AI stock, because the hero's car also goes through this reset.

Along with this, restart has to replay the same race. RaceManager reseeds Random and puts the cars back in their grid order. I am also moving lastForward and wayKnow.Locate ahead of carDriver.Reset(), so the driver resets against the car's fresh heading and waypoint rather than stale ones.

A test should assert the opponents' stockNitro.count matches their table, which is 1 each on level 0. It should also check that after retry the race runs again to a result.